Today the selected logger records can only be saved as a tab-separated Excel file. That is fine for spreadsheets, but awkward to read, print or attach to a field sheet. Users want a plain-text report they can read at a glance. It should open with the Operator, Logger S/N and Site name from the Report Header boxes. Then, for each ticked record, it should show the tag, date and time, followed by one line per ticked reading giving its name, unit and value. The report must honour exactly the same record and reading ticks as the Excel export, so the two never disagree.

Today the Excel save handler opens file number 1 and turns on `On Error Resume Next` and the wait cursor. It then writes everything inline. First comes a header row of "Tag", "Date", "Time" and every ticked column with its unit, then one tab-separated row per ticked record, with unticked records skipped through the `skip_record` label. After that it closes the file and restores the cursor. An `error_handler` label beeps and shows `file_open_error` if the dialog or `FileOpen` fails. All the knowledge of which columns are ticked, how each value is formatted and which records count lives in that one long body.

A text report needs exactly that knowledge. Writing a second pass over the same checkboxes and record fields would give two long copies that drift apart the first time someone adds a column or changes a format. So I am moving the printing part into its own routine, `Print_Excel_Data`, which writes to file number 1. The Excel handler keeps the dialog, `FileOpen`, cursor handling, `FileClose` and error handler, and simply calls it. The helper needs its own `On Error Resume Next`, because otherwise an error inside it would be handled by the caller's `Resume Next`, which resumes after the call and skips the rest of the helper's writes. `skip_record` moves with the loop, so its `GoTo` stays inside one procedure.

The new text handler follows the same guards as the export. It does nothing if `Maxrecord` is zero or negative or `Record` is negative, and it exits if the save dialog comes back with an empty file name. Once the file is chosen, it runs the export into that file, closes it and reads it back with `ReadAllText`, splitting on `vbCrLf` into rows and on tab into cells. Row 0 supplies the titles with their units. The file is then reopened for output and overwritten. The report begins with the header lines from `TextBox2`, `TextBox3` and `TextBox4`. Each record then gets a blank line, a "Tag … Date … Time …" line and an indented "title: value" line for every cell from index 3 onward. Reusing the chosen file as scratch space avoids inventing a temporary path, and the user only ever sees the final report.

The bounds matter. The text ends with a line break, so the last element of the row split is empty, and the record loop stops at `UBound(rows) - 1`. Every row also ends with a tab, so the last cell is empty too, and the reading loop stops at `UBound(cells) - 1`. A reading that is ticked but has no value in a record still gets its line, with nothing after the colon. I am printing the header boxes as typed, with no trimming, so whatever spacing a box holds passes straight through.

The tests need a small change as well. Each test currently calls `form.Dispose()` at the end of its `Using` block. I would rather have `Dialogs.Dispose` clear `MyProject.Forms.Form1`, so the next test probably gets a fresh default form without every test having to remember. With that in place, those explicit disposals go away throughout the test files.

The new test should upload the sample data, fill in the Operator and Site name, and untick records 2 and 4 along with the pH, mV, ORP, DO %, resistivity, TDS and SSG columns, then save as text. It should assert the exact lines of the file: the three header lines, a blank line before each kept record, only records 1 and 3, only the remaining readings with their units, and the empty DO value on record 3 printed as "DO (mg/L): ".